In the C# program, a procedure's work file is a table in the database, and its name comes from the temp-path procedure joined to a random name. Today that name starts with the system temp folder and its separator, so it is not a usable table name, and the work table does not come out whole (its primary key among other things). The C# program needs a bare name.

Today Daj_sciezke_TEMPSystem_PROC always puts the system temp folder, with its trailing separator, into RET_Sciezka_do_temp_a.Pelny_plik. It creates that folder first if it is missing and reports whether it could. Callers join a file name straight onto that prefix. PlusiNazwa_ROB_losowy probably does the same when it builds a work name. In this program that name is handed to a table's SetSource, so the table name begins with a folder path. That breaks things such as the primary key constraint, which is named PK_ plus the table name.

The flag v_Czy_CSharp_ already marks this as the C# program. The smallest fix is to return an empty prefix when it is set, so the joined name stands alone. A plain file would then land in the working folder. I leave the folder check and creation as they are, because v_Czy_jest_Directory_ and v_Czy_potrafie_zalozyc_ are still reported. I also leave RET_System and v_Dysk alone. Changing every caller to strip the path would touch many places for the same result. The summary comment needs rewriting to match. Other callers that depend on the separator still need a look. A test should run PlusiNazwa_ROB_losowy, give the trimmed name to TableKastra_KOP, create the table, check through INFORMATION_SCHEMA that a primary key exists, and then drop the table.